After clicking refresh in the main window, the render-mode (plan) dropdown keeps showing the old list of plans even when the scheme file has been reloaded with different plan names. The dropdown should always show the plans from the most recently loaded scheme, so that users pick from current options rather than stale ones.

LoadInitValue reads the VIP scheme for the current renderer type. When that succeeds, it replaces Plans with a new ObservableCollection built from GetAllPlanNames. The constructor comment says Plans is filled before DataContext is set, so the combo probably gets its list once, through a binding evaluated at startup. On refresh, RefreshButton_Click runs the same setup again, and Plans becomes a different object. If Plans does not raise a property-change notification, the binding never notices and renderModeCombo keeps the old collection. That would explain the stale list.

I could clear and refill the existing collection instead, or add change notification to Plans. The simplest fix is to point renderModeCombo.ItemsSource at the new Plans right after it is assigned. This also removes the ordering dependency on DataContext, so I'll update the constructor comment to match. When the scheme fails to load, Plans and the combo both keep their previous contents. A test should refresh with a changed scheme and check that the combo items match the new plan names.